Callers send messages to the native side by passing bare integer codes to hNetworkMessage's JniMessage, covering links, ads, pause/resume, review checks and billing purchases. The numbers are hard to read and easy to mistype. Callers should be able to name the message kind instead, while the wire format stays unchanged.

Right now JniMessage(int msgKind, int num1, int num2) builds a string of the form kind|num1|num2. There is also a two-argument overload that passes 0 for the second number. Every call site has to know the raw codes, such as 112 for a link or 120–125 for the ad, lifecycle, review and billing messages. Nothing ties a number to its meaning, so a wrong code would still compile and produce a message the native side misreads.

I'll add a nested enum whose values are pinned to those exact integers, plus overloads that take it and cast to int before calling the existing method. That way the string format and the numbers the receiver sees stay the same. I'm keeping the int overloads so untouched callers still compile. The enum's explicit values must match what the Java side expects, so I'll need to check those. After that I'll move the call sites in other scripts over to the named values. A test should assert that each enum member produces the same "kind|num1|num2" string as its old literal, and that the one-number form sends 0 as the second field.